When the third star is reached in a challenge, the game ends. But a die that is still flying can then land, add score and end the game again, which inflates the games-played count. A finished game should take no more score and end exactly once.

In ScoreBar's end-of-game path, the code saves state with Save(m_undosUsed) and SaveAnalyticVariables(), then checks star rewards. It never marks the current game as over at that point. So a later AddScore is still accepted and can probably run the ending logic again, recording the game twice in games_played. I set m_gameOver = true right after the saves, not before them. The save should still record the game as not over, so the next session starts normally. Setting the flag earlier would write the over state into the save. The flag should stay set until a restart or a bomb clears it. I still need to check that those paths really reset it, and that AddScore honours m_gameOver.

For the test, I reach the third star with a score of 110, then send two more AddScore 1 taps to mimic late dice. I assert that games_played is exactly 1. The existing checks for ChallengeComplete, NextLevelButton and maxStars2 being 3 should still pass.